The grouting line selection dialog ("选择成型线") only responds to double-clicking a grid row, so keyboard users cannot pick a line. It also runs nothing when it opens. It should react to keys in the grid and do its setup on open, like the line-type dialog S_CMN_005.

Right now the designer wires only `CellDoubleClick` on `dgvGroutingLine` to `dgvGroutingLine_CellDoubleClick`. Nothing handles keys on the grid, and the form has no `Load` handler. S_CMN_005 is getting the same two hookups: a `KeyDown` on its grid pointing at `dgvOrganization_KeyDown`, and a form `Load` handler. I'll follow that pattern here rather than override `ProcessCmdKey` on the form, so the two dialogs stay consistent. The handlers I'm wiring are `dgvOrganization_KeyDown` and `S_CMN_007_Load`. Why this form uses those names is unclear, but they have to match methods in the code-behind, or the build breaks. That file still needs a look.

The grid's own Enter handling moves to the next row after KeyDown logic runs. So the key handler should probably set `Handled` and act on the current row. It should also cope with an empty grid or no current row. A test should check three things: pressing Enter on a row returns that row, just like double-click does; pressing keys with no rows does nothing; and the Load setup runs when the dialog opens.